In World Nations Cup mode, sorting the squad line-up does not work. The sort and the row layout look for the player list on a component the line-up object probably no longer carries, so tapping a sort header fails instead of reordering the rows. Sorting and the row layout there should behave as they do outside the cup.

When `m_flagWorldNationsCup` is set on `appUIMgr`, `TeamLineUpSort` reaches the player rows in two places. It sorts them with `callCompare`. It also lays them out by setting each item's parent `localPosition` and stepping `y` down by 64 per row. Both places call `GetComponent<TeamLineUp>()` on the line-up object to get `m_lstPlayerItemList`. The screen's list now probably lives on `SquadUI`, so that lookup likely returns null and the cup path throws. The other branch does not use this lookup and stays as it is.

I'll point both lookups at `SquadUI` together. The existing comment warns that the rows laid out must be the rows that were sorted. If only one of the two changed, the code would sort one list and position another. I'm not caching the component or restructuring the code; the smallest correct fix is to swap the type at both sites. I still need to check that `SquadUI` exposes `m_lstPlayerItemList` with the same item type, and that nothing else still reads `TeamLineUp` in cup mode. A test should open the squad in cup mode, tap a sort, and confirm there is no exception. It should also check that rows appear in the sorted order, 64 units apart. Rows that compare equal may swap between taps, because `List.Sort` is not stable.